The birth-information entry form (wistable3) has two problems when opened for a known mother. Her pregnancy history on the first tab stays empty until the user switches tabs and back, so the page looks as if she has no records. Also, when saving a child for a mother who has not been registered into a household, the warning that the child would also be added as a non-registered member does not reliably appear. Both should work: the history should show on opening, and the warning should appear for non-registered mothers. Tests should cover both.

When the form is given a mother id, it builds its grids, leaves tabControl1 on the first tab and focuses button1. Only the no-id path picks a tab, setting SelectedIndex to 1 and marking birth as loaded. Because the first tab is already selected, no selection-change event fires, so the pregnancy-history query never runs and dgwistable2 stays empty until the user changes tabs. The fix is to call setsubclass directly in the else branch of that personid check, so the first tab is filled once on opening. I am not faking a tab change, since that would also run whatever else the change handler does.

The save path has a related gap. It already runs queryByInfoID for the mother, and the comment next to it says the query must return her record. But the decision to set alert_2, the "该育妇未入户…" text, tests whether the field _hjdpersonid is null. That field may not reflect the mother just loaded, so a non-registered mother can pass without the warning. I will read hjdpersonid from the first row of dsper and treat a trimmed empty value as not registered. That covers both null and blank strings and uses the record this save already fetched.

In the test file, the existing wistable3 save test seeds only b-1. I will also add a WISTABLE1 row for d-1 whose household field is left empty. After the current assertions, the test opens the form for d-1, sets WISFIELD301 to 赵小红 and WISFIELD311 to Ago(5), and clicks BTN_SAVE. It answers the first dialog with Cancel and the next with OK, and asserts that the first dialog is exactly "信息提示|" plus the warning text, including the embedded newline. If the earlier prompts come in a different order, I will need to check the dialog sequence.

For the tab fix, the existing test that opens the form for b-1 gets a WISTABLE2 row for her. It asserts that dgwistable2 reports 2 rows right after opening, before any tab is touched. The test then goes on to tab 5 and the move-history checks as before. I should confirm what the Grid helper counts as Rows, so that the expected 2 means the seeded history actually loaded.